In UpdateWarning, the local that holds the mode message is called `text`, but it is really a format string whose {0} placeholder gets the previous port's name. Rename it so readers see it is a format and not the final label text. Behaviour should not change.

Right now UpdateWarning asks the previous EthConnectorBinding for a mode message, choosing between the redundant and switch resource strings, and stores the result in `text`. If it is null, the method returns false. Otherwise it fills in the previous connector's name with string.Format under the invariant culture, puts the result in WarningLabel.Text and returns true. The name `text` is misleading because it reads like the string that ends up on the label, and the comment is there partly to make up for that. Calling it `messageFormat` makes it obviously the format argument and sets it apart from `warning`, which is the finished string.

This is a local rename inside one method, so nothing outside it should need to change. I'll leave the comment alone, since it still explains the null case and the placeholder. There is no new logic to test. The existing paths still apply: a null message returns false and leaves the label untouched, and a non-null message produces the formatted warning and returns true.